The customer service code no longer builds. The long offscreen-route shortcut check names customer phases (Entering, Queueing) that the phase enum does not define, and the file imports a namespace it does not use. It should compile again and shortcut only the right phases.

CanShortcutLongOffscreenRoute decides which MirrorCustomerPhase values let a customer skip a long offscreen walk. Today it checks WalkingToStoreDoor, Entering and Queueing. The other customer service files are moving to the current phase names (Spawning, WaitingForCheckout, LeavingStore and so on), so Entering and Queueing probably no longer exist and this method is one of the compile errors. Entering maps plainly to EnteringStore. For Queueing, a register-queue phase should not be teleported, because queue placement depends on walking to the register. Spawning fits better: it is the other phase where a customer is still offscreen on its way to the store.

The Util using is probably dead as well, so I drop it, as the sibling files drop their stale usings. A test should check that WalkingToStoreDoor, EnteringStore and Spawning allow the shortcut, and that WaitingForCheckout and the in-store phases do not.